When a QIF-style file has an unrecognised header, or parsing throws, the parser leaves the file open. The file stays locked until garbage collection, so the user cannot reopen, edit or move it. The file should be released on every exit path.

The parse method opens the file with File.OpenText inside the try block and closes it only at the normal end of the loop. Two other exits skip that close. The default case in the header switch sets ret to -1 and returns at once. The catch block shows the "unknown error" MessageBox and sets Error. In both cases the reader is left for the finalizer, so the file handle stays open. Because sr is declared inside the try, the catch cannot even reach it.

I'll move the declaration above the try and set it to null. The early return will close the reader before returning. The catch will close it only if it is non-null, since OpenText itself may be what threw. A using block or a finally would be tidier, but it would mean reshaping the whole body and the early return, so I'll keep the change small. A test should feed in a file with an unknown header and a malformed file, then check the file can be opened for exclusive write straight afterwards.